The job resource list model breaks when no custom note list is selected. Setting the list name or comment throws. A cleared selection saves a blank list name into the environment settings. A second call to load the custom note list never invokes its completion callback, so callers hang. Clearing or skipping the selection should be harmless, and loading should always report back.

At present the load routine only builds the custom note list model while it is null. When it already exists, the routine returns without calling `completed`, so anything waiting on that callback stalls. The `JobRecListName` and `JobRecListComment` setters write straight through to `JobRscListSelect`. With nothing selected that returns null, so the setter throws. When writing settings, the code adds `_customnoteItem.JobRecListName` whenever `_customnoteItem` is non-null. A cleared selection is probably replaced by a blank item, though, so an empty name gets persisted as if it were a real selection.

I'll add an else branch that calls `completed(true)`. The list is already loaded, so reporting success is correct and avoids reloading. In the setters I'll still cache the value but only write through when `_customnoteItem` exists. In the save path I'll also skip empty names. The sibling model has the same structure and needs identical guards. Tests should pin down four cases: a second load invokes the callback with true, setting name or comment with no selection doesn't throw, a blank selection adds no entry, and a real selection still does.